The generated code for the stateful domain node in `_VL_JalbeVo_.JalbeVo.Domain` refers to the delegate and tuple helpers by short names such as `Delegates.Delegate__2_MG_1` and `Tuple__2_Items`. These short names depend on how they resolve from that namespace. When they bind to the wrong thing or become ambiguous, the node stops compiling, and every patch that uses it breaks.

The node should bind to the core-library primitive delegate and tuple operations no matter what else is in scope. Its runtime behaviour must not change.

Right now the node resolves its helpers by partial names in two places. The first is where both slots get their default delegates. That happens once at the top of the create path, next to `OnOpen_FuW9Q3o4A1QLNwSJwTBGFz.Create`, and again in the second initialisation routine further down. The second place is the sampling step. There it invokes the create delegate when `onOpen6` is set, and otherwise keeps the previous state `__v2`. It then invokes the two-argument delegate with that state and `Sampling_Position_In`, and splits the resulting `System.Tuple<TState, DomainTin>` with `Tuple__2_Items._Operations_.Tuple_Split`.

The names `Delegates.Delegate__0_MG_1`, `Delegates.Delegate__2_MG_1` and `Tuple__2_Items` are all looked up relative to the enclosing namespace and whatever usings apply. That is fragile. The code is emitted inside `_VL_JalbeVo_.JalbeVo.Domain`. If any namespace or type named `Delegates` becomes reachable along the lookup chain, the compiler may pick it, or report an ambiguity, before it reaches the core-library one. The intended target is probably `_CoreLibBasics_.Primitive`. I still need to check which usings the file has today, to see how the short form resolves. Either way, a fully qualified path removes the dependency.

I will write each reference as `global::_CoreLibBasics_.Primitive.Delegates...` and `global::_CoreLibBasics_.Primitive.Tuple__2_Items...`. Another option is to add or adjust a using directive, or an alias, at the top of the file. A using can still collide with other imports, and it changes resolution for the whole file. The `global::` form leaves no room for lookup to go wrong, and it matches how other long paths in this kind of code are already spelled out. Renaming whatever causes the clash is outside this file's control, so I am not considering it.

The edit has to cover every occurrence in the file, not just the first one the compiler reports. That means both `CreateDefault` pairs, the two `Invoke` calls and the `Tuple_Split` call. The generic arguments stay exactly as they are: `<TState, DomainTout, System.Tuple<TState, DomainTin>, AdM>` for the two-argument delegate and `<TState, AdM>` for the zero-argument one. Any other file that emits the same short `Delegates.` form probably needs the same treatment, and I should search the project for it. A related cleanup elsewhere builds a single-element `Spread<float>` by assigning `builder.Commit()` directly instead of going through `Spread._Operations_.FromValue`. That one isn't needed here.

Behaviour must be unchanged. The `onOpen6` branch still chooses between a freshly created state and the stored one. The inner layer `__v0.Sample` still runs before the new state is stored. As the existing comment says, this means that if the inner sample throws, `State` keeps its previous value. I must not reorder anything around that while touching the surrounding calls.

A test should first pin down that the project compiles with these references, ideally in a setup where some other `Delegates` symbol is in scope. It should then check the sampling semantics. On open, the create delegate's result feeds the sampling delegate. Otherwise the previous `State` is reused. The tuple is split correctly into the new state and the transported domain input. And if `__v0.Sample` throws, `State` is left as it was before the call.